In PasskeyAuthenticator, the random challenge that is signed and then verified is held in a variable named refreshTokenChallenge. The value has nothing to do with a refresh token, so the name misleads anyone reading the verification flow. Rename it so it describes what it actually holds.

Right now each attempt generates a fresh random buffer of ChallengeSizeBytes with CryptographicBuffer.GenerateRandom. It passes that buffer to credential.RequestSignAsync, then hands the same buffer to CryptographicEngine.VerifySignature along with the imported public key and signResult.Result. The comment above it already calls it a new random 32-byte challenge for each attempt. Nothing in this method touches a refresh token, so the variable name refreshTokenChallenge suggests a link to token handling that does not exist here, and readers could believe the signature is tied to a refresh token.

I'll rename it to plain challenge at its declaration and at both places it is used, the sign request and the verification call. It is a local variable, so nothing outside the method changes and behaviour stays exactly the same. I could also rename IsVerified to camelCase while I'm here, but I'm keeping this change to the one misleading name. No new test is needed. Existing passkey tests, if any, should still pass unchanged.